The auto-select confirmation handler in the crew list popup stores the index of the first crew chosen as merge feed in a variable named `num27`. The name says nothing about what it holds, so the jump-to-row logic is hard to read. It should have a descriptive name, with behaviour unchanged.

After `SelectCharaAuto(charaList)`, the handler uses `FindIndex` to find the first entry in `_TCharaList` whose `_isSelectedAsMergeFeed` is non-zero. When the list has more than 25 entries and the first sort filter's `_Selected` is not 1, it passes that index divided by 5 to `_Scroller.JumpToDataIndex`, treating five crew as one row. The comment above the jump explains the arithmetic. The variable it explains is called `num27`, which reads like a leftover counter and even clashes with the "index 27" example in the comment. I rename it to `firstFeedIndex` so the name states what it is.

This is a pure rename. The expression, the condition, the divisor, the scroller call and its arguments all stay the same, so nothing else in the handler needs to change. One thing I am not changing: when no entry is selected, `FindIndex` returns -1, and C# integer division makes that row 0. Any check should simply confirm that the jump lands on the same row as before.